In the telemetry manager, the flag-recording code names its working flag-data variable vaguely. It is "temp" when a record is opened and "obj" in the flag-trip and trigger-trip handlers. These names say nothing about what the variable holds, and they differ from one method to the next, so the open/close record lifecycle is harder to follow than it needs to be. I want these variables named clearly and consistently as the record being built, with no change in behaviour.

OpenRecord creates a new FlagData, appends it to m_flags, sets it as CurrentFlag and returns it. The flag-trip handler takes CurrentFlag from m_currentTierData.m_tierFlags, opens a record if that is null, writes ID, m_duckID, score and m_timeStamp, and then calls CloseRecord. The trigger-trip handler does the same lookup and lazy open, then calls AggregateTrigger. All three hold the same kind of thing, the record currently being filled, yet the variable is "temp" in one place and "obj" in the other two. "temp" suggests something thrown away, which is wrong because the object is kept in the list and returned. "obj" says nothing at all. The comments already speak of "the open record", so "record" matches the wording the reader already sees.

I'm only renaming locals, not pulling the shared get-or-open step into a helper. A helper would be a reasonable next step, but it changes structure. Keeping this to a pure rename makes it trivially reviewable and keeps behaviour identical. The names are local to each method, so there is nothing to shadow or collide with. The public members used here (OpenRecord, CurrentFlag, CloseRecord, AggregateTrigger) keep their names, so no call sites elsewhere need updating.

Because nothing behavioural moves, the existing expectations should hold as they are. A flag trip with no open record produces exactly one new closed record carrying the given flagID, duckID and score. A trigger trip opens a record only when none is current and leaves it open. A test around the record count and field values before and after would confirm the rename changed nothing.